The JSON wrapper classes for vSphere model types, including the KMIP server update spec wrapper, do not declare typed equality against their base model type. Comparing a wrapper with a plain model instance through the generic equality contract gives no meaningful answer. Wrappers should support typed equality against their model type, consistently across all wrappers.

Today VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersKmipServerUpdateSpecJsonWrapper derives from VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersKmipServerUpdateSpec and implements only IJsonWrapper. Its doc comment says the raw JSON is the whole state of the object and that nothing parses or checks it. Code that depends on IEquatable of the base type therefore has no typed contract to call on the wrapper. The same gap exists across many sibling wrappers, such as the EsxSettings, VcenterVcha and ContentLibrary ones, so I am fixing it uniformly rather than one class at a time.

I add IEquatable<VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersKmipServerUpdateSpec> to the class declaration. I still need to check whether the base model already supplies an Equals(T) that satisfies the interface, or whether the wrapper needs its own override. Because the raw JSON string is the wrapper's real state, equality should probably be decided by that string, and GetHashCode must stay consistent with it. I also need to confirm that System is imported for the unqualified IEquatable name. Tests should cover three cases: two wrappers with identical JSON are equal, wrappers with different JSON are not, and comparing against null returns false.